When the trace provider is rebuilt, the old provider, if it is a CtxTraceListener, still holds this module's change-category-filter callback. Filter changes that reach the discarded provider can then still alter this module's filter. Only the current provider should be able to change it.

Right now, when the provider is rebuilt, I call TraceProviderFactory.CreateProvider with this module's name, guid, InitCategoryFilter, ChangeCategoryFilter and the setting getter. Then I swap the result straight into m_provider with Interlocked.Exchange. The old provider is simply dropped. If it was a CtxTraceListener it still holds ChangeCategoryFilter, so a late or stray filter change on that stale object can still reach back into this module.

My fix is to build the new provider into a local first. If the old m_provider is a different object and is a CtxTraceListener, I clear its callback with SetChangeCategoryFilterCallback(null), and only then do the exchange. The ReferenceEquals check matters: the factory may hand back the same instance, and I must not strip the callback from the provider I keep. Providers of other types are left alone. The read of m_provider happens before the exchange and is not atomic with it. I should probably check whether anything else writes m_provider at the same time. A test should rebuild the provider and confirm the old listener's filter change no longer touches this module. It should also confirm the callback survives when the same instance comes back.